Several test classes repeat the same three-step setup by hand: add a drawer, deposit an item, then wait half a second for the plugin's scan to bridge it. Setting toggles repeat their own try/finally block in the same way. This boilerplate should live in one shared test-host place, so tests read clearly and the timing is fixed in one spot.

This test places a drawer near the chest with World.AddDrawer, deposits one Wood, and calls Host.Wait(0.5f) so that the plugin's scan picks the drawer up before ItemDrawers_API.AllDrawersInRange runs. The same sequence shows up in the API tests and the Solbero caretaker test. The half-second wait is a detail of how the bridge discovers drawers, not something each test cares about. If that delay ever changes, every copy would need editing. So I'm adding Host.BridgedDrawer(name, position, item, amount). It does the add, the deposit and the wait, and returns the drawer.

Here the returned drawer isn't used afterwards, so the call can stand alone with no local variable. The test's meaning stays the same. The drawer still sits 2 units along z from the chest, which is inside the 5f range. The chest's rules still only link "wood". Precision should still come back int.MaxValue. Nothing new needs pinning. The existing assertions should still pass unchanged, and that is what confirms the helper is equivalent.